Across the Solvelin.Ace.UI code, many expressions carry casts that do nothing. Examples are a double cast on a value that is already divided by a double, byte casts around small integer literals passed as a font's character set, and object or interface casts on arguments that already have the right type. These casts add noise, make the layout and painting code harder to read, and trigger redundant-cast analyzer warnings. I want them gone throughout the UI layer. Behaviour, fonts, character sets and computed widths must stay exactly the same.

This file has two kinds of redundant cast. The first is in the helper that turns a pixel width into a character count. It measures "000" in the cell font, divides by 3.0 to get len as a double, and then returns Convert.ToInt32(Math.Ceiling((double)w / len)). Because len is already a double, the division is done in floating point whatever w's numeric type is. The cast on w changes nothing. The comment's example, a 60 px cell with 7 px digits, gives ceil(60 / 7) = 9 either way.

The second kind is in the InitializeComponent-style setup of m_TopDataGridView and m_TotalGrid. Each header, cell and row-header style gets new Font("Microsoft Sans Serif", 8.25F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(177))). That last parameter is the gdiCharSet byte. The literal 177 is a constant within byte range, so C# converts it implicitly and the cast is only noise. I want to check that no Font overload takes an int in that position, because that would change which constructor gets picked. I'm fairly sure there isn't one: the charset overloads take a byte, with or without a trailing bool. So the same constructor runs with the same charset value.

I'm removing the casts and leaving the expressions alone. I could rewrite the width helper to use integer math or a different measuring string, but that would change rounding and is outside the scope. The goal is a cleanup that cannot change behaviour. In the font lines I'm also keeping the 177 literal and not replacing it with a named constant. A named constant would read better, but those blocks look like designer-maintained code, and keeping them close to the designer's usual form should make later regeneration less disruptive. One thing to remember is that the designer may put the ((byte)(177)) form back the next time these forms are edited visually. That is harmless, but it means the cleanup may not last in those blocks.

The same cleanup applies in the other UI files. The Bold callLabel and putLabel fonts and the Tahoma m_ValueEdit font get the same literal treatment. The caption-width calculation has the same double-division pattern. There are also casts on cd.Value, col.StringAlign, itemInfo, Cluster, CoreClient, and the object and Component casts in the drag-and-drop code. Each of those needs a quick check that the static type already matches. For col.StringAlign the cast only goes away safely if the property is already typed as StringAlignment. For cd.Value, dropping "as string" is only correct if Value is declared as string; otherwise the behaviour for non-string values would change. In the chart setup, the int casts around the byte arguments to Color.FromArgb go away, but the byte casts stay, so the values are still in the 0–255 range. Other files in the project probably have similar casts and need a look as well.

There are few edge cases here because none of these removals is supposed to change the generated IL in any way that matters. The main risk is picking a different overload or a different conversion. The Font charset overloads take a byte, and for the division the left-hand operand is promoted to double anyway. A zero-width cell gives zero characters before and after the change. A zero len would give the same infinite or NaN result either way, so that doesn't depend on this cleanup.

For tests, I want the width-to-character-count helper pinned with known measurements so the ceiling result stays the same: the 60 px and 7 px case from the comment giving 9, and a width that divides exactly. A check that the grid styles' fonts still report GdiCharSet 177 and the expected name, size and style would catch an accidental overload change. Past that, a clean build with no redundant-cast warnings in these files is the main evidence.